The town has mushrooms, stones and the roulette, but it is missing three things that players expect. There are no berry bushes to pick, the heart chest is absent, and the gift platform is absent too. Town life feels thin without them, and the features that depend on them have nothing in the scene to act on. I want two berry bushes near the town. Each should be picked with one tap, and they should regrow slowly, also after a reload. I want a heart chest that costs a heart and gives coins or gems. I want a platform holding two presents.

Today the clicker setup builds one group, the mushrooms. It adds that group to the manager's temps, makes the mushroom the default object and sets maxGroup to 1. Stones are the only clicker-like entity placed on the map. Nothing in the administration category stands for a heart chest or a gift platform. When the GUIManager comes through the setup, the only thing filled in is the roulette. So the chest and the platform have no entity data, no placement and no reward source.

For the bushes, I first register the Clicker category against EntityClicker. Then I make a "berry bush" entity with a box collider, a one-by-one map size, an animator and one life, and place two of them side by side. A temp group like the mushrooms' is the wrong fit. The bushes are fixed map entities, so they need a permanent group in manager.groups. That group gets MaxCount 2, a collect expression of "2" and a restore expression of "1", and its caches are refreshed at level 1. The manager finds a group for an entity through its private link lists. I therefore fill _groupLinks_keys with Bush and _groupLinks_values with 0, which is probably the bushes' position in groups, and raise maxGroup to 2. I set these through the existing reflection helper because they are serialized private fields. I still need to check that index 0 really resolves to this group and that the group's index of 2 does not collide with the mushroom temp group.

The chest is an administration entity with EntityHeartChest as its behaviour and a ClickerObject view. The platform is an administration entity with EntityPlatform as its behaviour, and its prefab gets two Present children with their tops shown and their transform target set. Both get empty shopPacks so they never turn up in the build shop. Both are placed just east of the bushes.

The chest needs a reward generator and a price item in its scene data. The generator has to live in the task database, because the chest names it by id. Its id is Tasks.entries.Count at the moment it is added, so I can only build it once the task database and items exist. That is why I keep the placement returned by Place in a field and fill its SerializedInfo later, from the GUIManager branch next to the roulette. Writing the JSON at placement time would fix the id too early. The generator gives basic or bank currency, at most one of them, with CheckItemLevels off. The serialized info sets LevelRequired to 1, the generator's id and the heart item's id. If anything else appends to Tasks.entries after this point the id still holds, but an insertion earlier in the list would break it. This is an ordering constraint I accept.

The header comment also needs to mention the chest and the platform, and the Clickers summary the bushes. Other setup files are changing alongside this one, for the visitors and the post office. Those should not depend on the placements here beyond the shared helpers.

The clicker test should pin down that exactly two EntityClicker entities exist and are active at start. Tapping both should record two clicks in the group found through FindGroup for the bush data, and leave neither bush active. After saving, booting again and running the loop, the count should read one and exactly one bush should be active again. That proves the links survive a reload and the restore speed brings a pick back. The chest and platform probably deserve their own checks. Those checks would cover buying with a heart and getting a currency reward, and the presents showing on the platform.